The driver audit code in MainViewModel still refers to SignatureStatus.InvalidSignature. Elsewhere in the view model the signature enum value is written SignatureStatus.Invalid, and the process status logic already matches on Models.SignatureStatus.Invalid. Because of this mismatch the driver status, the unsigned-driver count and the "Unsigned" filter no longer line up with the shared enum. Drivers with a broken signature must still be treated as unsigned everywhere in the driver view, both in the count card and in the filter, using the same signature vocabulary as the rest of the app.

Three places in this partial class of MainViewModel decide whether a driver counts as "unsigned". They are the local unsigned flag in the driver status derivation, UnsignedDriversCount, and the "Unsigned" case in the filter switch. Each one matches SignatureStatus.Unsigned or SignatureStatus.InvalidSignature. The process side already uses Models.SignatureStatus.Invalid in DeriveStatus, so the driver code is the part still using the old name. I'll point all three at SignatureStatus.Invalid. That way a driver with an invalid signature keeps being grouped with unsigned ones rather than dropping into the "could not verify" bucket or matching nothing at all.

I'm keeping this a straight rename, not a restructure. The repeated "Unsigned or Invalid" pattern is tempting to pull into one helper so the card and the filter can't drift apart. But that is a separate refactor, and for now the three sites just need to agree with each other and with the enum. The comment about HiddenUnknownCount is a different case. That card intentionally differs from the "Hidden / Unknown" filter because the filter also adds EnumerationMismatch, so I'll leave it alone. The couldNotVerify set (Unknown, NotFound, Error) stays the same too.

Other renames are in flight in the view model: ThreatLevel.Review becomes Warning, LocationStatus.Access_Denied becomes NoPath, and the _netSigCache tuple fields become Status and Publisher. I still need to search the project for any remaining InvalidSignature references, for example in converters or XAML bindings. A test should pin three things for a driver with Invalid signature status. It is counted in UnsignedDriversCount, it passes the "Unsigned" filter, and it is not counted in HiddenUnknownCount.